In the AH series communication code, a retry loop that uses up all MAX_RETRY_COUNT attempts without success just falls through, and the operation carries on as if the step had worked. The operation should report failure instead, so callers don't treat an incomplete write or download as complete.

Each retry loop in this file runs while retryCount is below MAX_RETRY_COUNT. Some failure responses inside a loop already return CommunicationFailedOrCancelled. The other path is different: every attempt hits a retryable condition, retryCount climbs to the limit, and control leaves the loop and runs the later steps on a failed result. I'm putting a check right after each loop. If retryCount >= MAX_RETRY_COUNT, it returns CommunicationFailedOrCancelled with AhPacketFactory.GetLastError(), the same way the in-loop failures return.

I'm keeping it as a check after the loop instead of reshaping the loop with a success flag. It is the smallest edit, and the same guard is going into the sibling files, so the pattern stays consistent. This depends on retryCount only reaching the limit when every attempt failed. I still need to confirm that a successful attempt exits by break or return before the counter reaches the limit. Tests should cover three cases: a device that keeps failing every attempt returns failure and does not run the later steps; success on the last allowed attempt still goes on normally; and a cancellation still returns through the cancel path.